The end-to-end reference editor refers to a PurposeType member, EndToEnd, that does not match the name the purpose editor now uses for end-to-end entries. It needs to use the same type as the rest of the code, so the editor compiles and shows the end-to-end references.

EndToEndEditorViewModel hands PurposeType.EndToEnd to the shared purpose editor base constructor, and its doc comment names that member. PurposeEditorViewModel now checks for PurposeType.End2End in two places. One decides whether purposeService.GetERefs() or GetPurposes() is loaded. The other decides whether a new model gets Art 1 or 0. The normal editor passes PurposeType.Purpose, and the item save checks for that too. So the PurposeType values seem to have been renamed to Purpose and End2End. EndToEnd then either no longer exists or no longer matches the value the base tests for. Either way, this editor would load normal purposes instead of end-to-end references.

The fix is only to pass End2End and update the comment to match. Adding an alias member would leave two names for one meaning. A test should check that this editor loads through GetERefs and creates new entries with Art 1. I still need to search for any other use of the old member names.